The Content Hub connector controller should work with the Sitecore account of the signed-in user, both when it is constructed and when it saves the connection details to that user's profile. Right now the name `User` there points at the wrong thing, so the controller cannot get that account. That blocks connecting to M and testing the controller.

Inside `MConnectorController` the simple name `User` binds to the MVC controller's own `User` property, an `IPrincipal`, and not to the Sitecore account type. So `User.Current` in the constructor and `User.FromName(..., true)` in the connect action don't reach the Sitecore API the code expects. That stops compilation. The fix is to write `Sitecore.Security.Accounts.User` in full at both call sites. I prefer that to a using alias because the shadowing member stays visible and a later reader won't fall back to the bare name. Renaming anything isn't possible, since the property comes from the framework base class.

Other code in the project may use a bare `User` on a controller in the same way and still needs a look. A test should build the controller under a faked Sitecore request context. It should check that `_currentUser` is the Sitecore current user. It should also check that a successful connect stores the serialized authentication details under the `ConnectedM` custom profile property of the user that `FromName` resolves from domain and local name.